After a WeChat web share from the task screen on Android, waiting for the share result fails: the wait is started from the Android UI thread, where Unity calls are not allowed. The result should be polled on Unity's main thread. Separately, the request that fetches tasks by id should not be paged by the list's current page.

Right now the share path calls WechatShareWeb inside a runnable passed to runOnUiThread, and then calls StartCoroutine(ShareWebWaitForResult(30)) in that same runnable. That runnable runs on the Android UI thread, and StartCoroutine is a Unity API, so the wait for the result is started off Unity's main thread. The fix is to keep the native call on the UI thread, since WeChat needs it there, and hand only the coroutine start back to Unity. MainInit now has RunOnMainThread, which queues an action that its Update drains. Moving the whole share call onto Unity's thread would break the native side, so the hand-back is the narrow fix. The same pattern is going into the other share sites, and I'll check any remaining ones. A test should confirm that the coroutine only starts on the main thread after the share call.

The request builder that looks tasks up by id also sets data["page"] from m_itemList.page. An id lookup should probably always ask for the first page, whatever page the list has scrolled to, so I'll pin it to 0.